When saving from the parameters editor dialog fails, nothing happens. The error is swallowed silently, so the user may think the save worked or be left confused. The user should see an error message explaining the failure, and their edits should be kept so they can retry or cancel.

Right now the save command in this view model wraps its work in a try block. On success it raises SaveCompleted, which probably closes the dialog. On failure it catches Exception and does nothing at all. The dialog stays open with no feedback, and the user cannot tell that the file was not written. I want to keep the existing flow: SaveCompleted only fires on success, and the edits stay in the dialog. The only new thing is reporting the failure.

The simplest fix is to capture the exception and show its Message in a MessageBox with an error icon. I'll use LocalTranslations.EditorTitle as the caption so it matches the localized editor title. That needs the Localization and System.Windows usings. A dialog service would be cleaner for testing, but nothing in the view model suggests one exists, so a direct MessageBox call is proportionate here. A test should check that a failing save does not raise SaveCompleted. The message box itself is hard to unit-test, so it probably needs a manual check.